When users import or export JSON files (the two-point calibration and similar files) from the LCPB and XCRX screens, the open and save dialogs do not start in a sensible folder. They should open in the application's own directory, so users can find exported files reliably and save new ones in a predictable place.

Right now the two-point calibration view model sets InitialDirectory on both OpenFileDialogService and SaveFileDialogService to AppDomain.CurrentDomain.FriendlyName. FriendlyName is the app domain's name, which is usually the executable's file name, not a directory path. The dialog therefore gets a value that is not a folder. Depending on the dialog, it either ignores the value or falls back to some unrelated last-used location. The "?? ''" fallback never comes into play, because FriendlyName is essentially never null. BaseDirectory is the folder the application runs from, and that is what was meant, so I'll swap it in and leave Filter, RestoreDirectory, DefaultFileName and FilterIndex alone.

The same copy-pasted pattern turns up across other LCPB and XCRX view models, including the one-point calibration wizard, PWM limits, the fill level and RC button simulations, and the cloud media screen. Some of them use CurrentDomain! or string.Empty. All of them need the same fix, and I should search the project for any remaining FriendlyName uses. A test should check that InitialDirectory equals BaseDirectory when the dialogs are opened.